When an object positioned by CameraViewPositioned sits under a parent that is offset, it ends up off the camera's edge, because the edge position is applied as a local x. A Camera on the object itself is also ignored. Both should be fixed so HUD items line up with the visible edge wherever their parent is.

Today Awake resolves the camera from the assigned field, then from a GameObject with the given name, then by walking up from transform.parent looking for a Camera. That walk skips a Camera on the object itself. I'll start the walk at transform and update the doc comment to say "on this object or up the parent chain". Once the camera is found, the code computes pos from the camera's view edge for the chosen Position. It then writes pos.x into transform.localPosition. The edge is a point in world space, so this is only right when the parent sits at the origin. Under a parent at x = 4 the object is 4 units off.

I'll set the world x through transform.position and keep the world y and z. I won't convert pos into the parent's space, because taking only x from the world position is simpler. The test should give the "enemies" parent a local x of 4 and expect the local position to come out as edge + 2 − 4, with y and z unchanged. The fallback warning case, where no camera is found, should stay as it is.